The browse button on the file-picker control creates a FolderBrowserDialog or an OpenFileDialog each time it is clicked and never disposes it, so the native dialog resources stay around until the garbage collector gets to them. Each dialog should be released as soon as the browse handler finishes.

In the browse handler, the FoldersOnly branch news up a FolderBrowserDialog, sets Description from Caption and opens it on the current text. The other branch news up an OpenFileDialog with InitialDirectory set to textBoxFile.Text and Title set to Caption. Both are common dialogs that implement IDisposable, and neither is disposed. Every click leaks a component until finalization. The same missing-dispose pattern is being cleaned up elsewhere in the project at the same time, such as the MailMessage in the mail helper.

I'll switch each local to a C# 8 using declaration rather than wrap each branch in a using block. That keeps the indentation and the control flow as they are, and the dialog is disposed when its branch scope ends, including when an exception is thrown. The language version the project builds with still needs a check to make sure it accepts using declarations. The results are read before the branch exits, so disposal happens only after the code has used them. There is little to unit test here. A quick manual check should confirm that picking a folder or a file still fills the text box.